The CT screens still open the shared scratch pad worksheet under its old class name, frmZentaNexScratchPad. The worksheet form is now called jalriFenStateScratchPad, so these screens no longer match it, and right-clicking a box to open its scratch pad is broken. Every CT screen should open the renamed worksheet with the same arguments and recalculate as before.

Every CT screen builds its scratch pad the same way. It splits the control's tag into parts, passes "CT", those parts and a fixed "1001" to the scratch pad's constructor, shows the dialog modally, and recalculates and reloads only when gblnNeedToCallCalculation is set. The form type is now jalriFenStateScratchPad, so each call site, whether fully qualified through TalviRel or NorsaVo.TalviRel or using the bare name, has to use it. I keep the arguments, the ShowDialog call and the gblnNeedToCallCalculation check exactly as they are. Local variable names such as oFrmZentaNexScratchPad can stay; only the type changes. A test should confirm each screen opens the pad with the same six arguments and still reloads only when the flag is set.

In this screen I also drop mblnErrFlag, mblnIsBlockValidation, mblnIsExceptionThrown and intOtherSiteAmdInd. They are probably unused or declared again in another part of this partial class, and I need to confirm the build still resolves every reference. I make ct_GetOverRideAmount an instance method, as IsValidDateCT becomes in another screen, so it matches its callers. I still need to check that no static context calls either one. Separately, frmSTCTOverride gains a constructor that also takes the box's input mask and ignores it, for the 1120 callers.